The dashboard content code and other portal and printing classes refer to style sheets, client object builders, icons and menu levels through the short prefix `Web.Core`. That partial name probably no longer resolves reliably. These references should point unambiguously at `Pelvazo.Web.Core` so the portal builds and binds to the intended types.

In the dashboard branch without a content fragment, I build a `ScriptedHtmlGenericControlFragment` with empty sequences of `Web.Core.StyleSheets.IStyleSheet` and `Web.Core.Scripts.IClientObjectBuilder`. Both are written with a partial `Web.Core` prefix. Inside the `GarmeFen.Portal...` namespaces, C# looks up that prefix through the enclosing namespaces first. So if any `Web` namespace is reachable from there, the name probably binds to the wrong one or becomes ambiguous. That needs a check in the project. The same short prefix appears in printing factories, menu-level and icon members, and a `using Web.Core.StyleSheets;` directive.

I could add a using alias per file, but that is more churn and is still fragile. Writing the full `Pelvazo.Web.Core` name removes the lookup problem and matches the form one control already uses for `MenuLevel.SecondAndThirdMenuLevels`. Behaviour does not change: the branch still passes no style sheets, `PrintScriptBundles.None` and no builders. A clean build is the main check. I still need to search for any leftover bare `Web.Core` prefixes.